The S16F12 project-error reply class still calls the native messaging library and engine under their old Prilavel-prefixed names and takes its reply data as a ProjectResponse. The library binding, message type, engine and S16 reply data types have been renamed, so this sender no longer lines up with the rest of the code. Bring it onto the renamed layer in step with the sibling S16 replies (F6, F16, F18). The S16F12 message it builds, its wait for the send to finish and the status it returns must not change, since the host sees these replies directly.

Today `response` sets up a stream 16, function 12 message in a 4096-byte buffer. It initialises a TPRJ_ERR_INFO with a project count fixed at 1 plus `acka` and `count`, and puts the single `prjid` before the error entries. It then adds `count` error code/text pairs from `list` and builds the message through the S16F11 response maker. It sends with `callback_def.cback_rsp`, waits on `wait_rsp_sent(trid)`, frees the structure and returns the send status. Every one of those calls goes through `prilavel_lib` or `PrilavelEngine`, the message field is a `PrilavelMessage`, and the reply data comes in as `ProjectResponse`. Those are the names the rest of the code is moving away from.

I'm doing a straight rename to `dsh_lib`, `DshEngine`, `DshMessage` and `DshS16Rsp`, with no change to arguments or call order. I could add thin forwarding wrappers under the old names, but that would keep two spellings of the same entry points alive. That is exactly the drift this rename is meant to end. `DshS16Rsp` is the same parameter type the S16F6 reply moves to, and the multi-project replies take `DshS16MultiPrjRsp`, so the single-project reply should match its siblings. I'm leaving the class name `PrilavelS16F12Response`, the `eqid` comment and the summary that mentions `PrilavelResponseSxFy` untouched for now. That stale wording probably deserves a separate pass.

Behaviour has to stay identical. That means a project count of 1 paired with exactly one PRJID put, `count` governing both the init and the loop, and `list` holding at least `count` entries. The free must still come after the wait and run whatever the send status, and `rtn` must still pass through. Callers that build a `ProjectResponse` for this method will need to construct the renamed type instead. I still need to check every call site, and whether the renamed type keeps the `prjid`, `acka`, `count` and `list` members this code reads.

A test should pin down a few things. The message is set up as 16/12 and built via the S16F11 maker. The project id is added once, before any error entry. The number of error puts equals `count`, and the ResponseSxFy return value reaches the caller unchanged after the wait and free.